The compute-shader class that drives the GPU fractal rendering names its constant-buffer field `constanBuffer`, a misspelling of "constant". The same field shows up in its creation, its disposal, the compute dispatch, and the settings upload, so the typo gets in the way when reading or searching the code. Please give it the correct spelling everywhere in this file. Behavior must not change. This fits a wider pass that is tidying misspelled and unclear names across the project.

The class holds a private `D3DBuffer` named `constanBuffer`. It is built in initialization from `constantBufferDesc` through `gpu.Device.CreateBuffer`. The dispose path releases it and sets it to null. The compute dispatch passes it as the only entry in the `D3DBuffer[]` argument to `gpu.RunComputeShader`. The settings upload writes the `FractalSettings` into it through a pointer to `settings` with `gpu.Context.UpdateSubresource`. The only problem is the dropped "t", which also breaks the match with the local `constantBufferDesc` it comes from. I'm renaming the field to `constantBuffer` and not to something more descriptive, because its role is simply to be the shader's constant buffer. The correct spelling is what people will search for, and it lines up with the descriptor name.

The field is private, so every use should be inside this class. I still need to check that nothing else in the class refers to it, because any missed spot fails to compile instead of misbehaving. Nothing should change at runtime: same creation, same dispose order, same slot passed to the dispatch, same upload. Alongside this, other files get similar spelling and clarity renames, such as `fRenderingContinously` and the CPU buffer names. Those are independent of this field. No new test is really needed. A successful build, plus an existing render that still produces the same fractal output, confirms the rename didn't disturb the constant-buffer binding.